The array modifier creation tool still uses the plugin's own names for positioner types and render options (ArrayModifier, RenderImmediately). These no longer match the shared presentation enums the rest of the template plugin is moving to. The tool should identify itself and restore visuals using the shared vocabulary, so the array tool keeps compiling and behaving like the other creation tools.

Right now the array modifier tool passes ControlPositionerType.ArrayModifier when it builds its ArrayModifierProperties, and returns the same value from ControlType. In Cleanup it walks SelectedPattern's template-point and entity visuals and calls SetVisualState(Normal, RenderImmediately) on any visual that is not already Normal. The shared enums use different names. The polar array tool, the expanders, the template visual and the template-editing code are all being switched over. Positioner kinds are becoming Duplicate, Vertical, Distance and Measure, and render options are becoming Render and DoNotRender. The array tool has to follow, or the old members will be missing. The closest shared member for an array modifier is probably Duplicate, the same one the polar array tool is getting, and Render takes the place of RenderImmediately. SetVisualState's default is changing the same way.

I only need to swap names here. The rest of the tool stays as it is: the angle-editing wiring with AngleChangedAction and CanChangeAngleFunction, and the Cleanup rule that skips visuals already in Normal. One risk is that array and polar array now share Duplicate. Any code that tells them apart by ControlType, such as brush choice or property panels, still needs a look. A test should check that the array tool reports Duplicate. It should also check that Cleanup puts every non-Normal point and entity visual back to Normal and renders it, and leaves visuals that are already Normal untouched.